The WizardConfigMgv wizard form's using block is being touched while related server-contingency wizard and backup screens are added. Its namespace imports should be regrouped without changing which namespaces the file uses, so the form compiles and behaves exactly as before.

The file imports Negocio.Persistencia and the Comuns form namespaces Configuracao, BackupRestore, PreConfiguracao and SelecionaIdioma. I want Negocio.Persistencia moved up next to Configuracao, with BackupRestore placed right after it. No import is added or dropped. The set stays the same, so every type the wizard resolves today still resolves. In C#, the order of using directives does not change name lookup. If two of these namespaces ever exposed the same simple name, the ambiguity would exist in any order. So there is no hidden behaviour change to guard against, and I don't need aliases or fully qualified names.

Nothing elsewhere has to change because of this reorder. The new contingency wizard in Comuns.Global refers to ucBotaoWizard by its full WizardConfigMgv path, so it does not depend on this file's imports. The check is simple: the project still builds without new ambiguity errors, and the configuration wizard opens and steps through its pages as it did before.